Saved user layouts on forms come back the wrong size. The user's settings are applied while a form is still being constructed, before it has loaded and run its automatic scaling. On displays where that scaling does something, the restored sizes are scaled a second time, so panes and splitters drift from what the user saved. Settings for a form that has not loaded yet should take effect only once it has loaded, so the sizes the user kept are restored exactly. Controls and forms that are already showing should keep the current behaviour.

Right now the method that restores user settings deserializes the saved file with BinaryFormatter and passes the result straight to the item's ApplyResourceSetting with a User CustomizationInfo. It does this whenever it is called and settings were saved. If the item is a Form that is still being built, those sizes get applied before the form's automatic scaling runs. That scaling then multiplies values that were already final, which is why the layouts come back off.

I could change every form to call the restore from its own Load handler, but I would rather keep the call sites as they are and handle it in one place. The restore method checks whether the item is a System.Windows.Forms.Form that is not yet Visible. If so, it keeps the deserialized object in a static Hashtable keyed by the form, hooks the form's Load event to a static handler, and returns. The handler unhooks itself, takes the form's entry out of the table, and applies the settings through the form's ICustomizable interface. Removing the entry keeps the table from holding on to forms.

There are edge cases. A form that is disposed without ever loading keeps its entry in the table, which is probably acceptable for now but worth a look. Calling the restore twice before Load attaches the handler twice. The first Load then consumes the entry and the second handler gets null, so I need to check how ApplyResourceSetting copes with a null argument. Non-form controls and visible forms go through the direct path as before. A test should check that settings are not applied to an unshown form until Load fires, and that they are applied exactly once after that.